Merging two pairs of conversion types sometimes accepts inputs that should be rejected. The consistency check ignores the second element of B, so a mismatched FireMethod or ProgramStart there slips through. The merge should fail (return null) whenever any of the four elements disagree.

The merge routine takes two arrays, A and B, each holding two ConversionType entries. It returns null if either is null, and otherwise checks that FireMethod and ProgramStart agree across the entries before building the merged result. Right now the three checks for each property compare A[0] with A[1], B[0] with A[1], and A[0] with B[0]. The middle and last checks both tie B[0] to the A values, and nothing ever looks at B[1]. That is redundant on one side and missing on the other, so a B whose second entry differs still passes and produces a wrong merge.

I am changing the middle comparison to use B[1] against A[1] for both properties. Together with A[0]–A[1] and A[0]–B[0], every element is now linked to the others, so all four must be equal. A test should cover a B that differs only in B[1], once for FireMethod and once for ProgramStart, and expect null.